The game and score card test classes name every test with a "JobN_" prefix, and the file headers start with "Jobs 1-10:" and "Jobs 11-14:". These numbers point to some outside list of jobs. Someone reading the tests or a test runner's output sees labels like Job7 or Job12 that mean nothing unless that list is at hand. A few numbers, such as Job11, Job12 and Job13, are used twice. The test names and header comments should describe only the behaviour they check, so each test reads clearly without the numbering.

Every [Fact] method in GameTests carries a prefix from Job1_ to Job10_ before its descriptive part, as in Job1_StartShowsFiveShapesScoreZeroThreeChancesTimerAndCard and Job10_PageCallsResetAndUpdateAndErrorsGoToThePage. The file's opening comment begins "Jobs 1-10:" and then explains the setup: the host starts the game through Plugin.Open with TruckLoad.App against a game server on loopback, input is sent with the mouse at page pixels, and it gives the holder and truck coordinates. The score card tests follow the same pattern with Job11_ to Job14_, and several numbers appear more than once there.

The prefixes add nothing. The rest of each name already says what the test checks. The numbers only mean something to a reader who has the list they were counted from. They also make runner output harder to scan, and they may read as an order the tests run in, which xUnit does not guarantee. So the change is to drop the prefix and keep the descriptive remainder as it is.

I could renumber the tests or give each class a plain sequence of its own. That would still leave labels that carry no meaning. Moving the grouping into traits or categories would add structure no one has asked for. Removing the prefix is the smallest change, and it keeps the exact wording that already describes the behaviour.

In the header comment I remove only the "Jobs 1-10:" lead-in and start the sentence at "The game as the host starts it". The description of the setup and the coordinates for the holders and the truck stay, because tests such as the drag and drop ones depend on that geometry. The score card header gets the same treatment, with "Jobs 11-14:" taken out.

Collisions are one thing to check. In the score card file, the two Job11, two Job12 and two Job13 methods already differ in their descriptive parts, for example CardShowsFriendsRankedWithPictures and WithoutFacebookQueryNothingLoads, so their names stay unique once the prefixes are gone. The ten game test names are all different as well. Nothing else should refer to these methods by name, since xUnit finds them through reflection. Still, I need to search the project for filters, run settings, scripts or docs that match "Job" in a test name before I call the rename done. Test bodies are not touched at all. Helpers like Ui, Poll, Drop and Waiting stay the same, and so do the mouse coordinates and the assertions.

No new test is needed, because behaviour does not change. The check is that the test suite finds the same number of tests as before, with the new names, and that every test gives the same result. That shows the rename did not drop a test or merge two of them by accident.